The settings dialogs in Verifier.Controls (location, change password, password protection, password entry and others) each carry their own copy of the same plumbing: closing with OK or Cancel, disposing components, laying out label and text-box rows, placing the OK/Cancel pair, and showing error boxes. The copies have already begun to drift, for example in label widths, and every fix has to be made several times. I want the shared behaviour kept in one place so the dialogs stay consistent. The location dialog should look and behave exactly as it does now.

ConfigLocationDialog derives straight from Form and does everything itself. Its OK handler writes the location back through ExportNode, sets DialogResult to OK and calls Close. Cancel sets DialogResult to Cancel and closes. It declares a components container and overrides Dispose to free it. A private static Place helper puts each label at x 12, top plus 3, size 90 by 18, and each text box at x 108, width 274, height 20. The helper names both controls from a stem and gives them consecutive tab indexes. The OK and Cancel buttons are wired by hand: OK at (226, 238) with tab 14, Cancel at (307, 238) with tab 15, both 75 by 23.

ChangePasswordDialog, ConfigPassWordDialog and PasswordDialog carry the same pieces almost line for line. The Place in ChangePasswordDialog already differs: its labels are 110 wide and it accepts any Control as the box. The duplication itself is the problem. Each dialog owns a slightly different copy of the layout and close code, so layouts can drift and a fix has to land in every file.

I'm introducing a common base, DialogForm, that owns the components field and its Dispose. It also offers CloseWith for setting the result and closing, ShowError for the error box, PlaceField for a label and box row, and PlaceOKCancel for the button pair. I considered keeping a per-dialog helper that delegates to something shared, but that leaves the same boilerplate in every class. The base class also removes the components and Dispose duplication, which a helper cannot reach.

PlaceField takes the label width and box width as parameters instead of hard-coding 90 and 274, because the dialogs disagree on the label width. The location dialog passes 90 and 274 on every row. The box's left edge has to come out at 108 for this dialog. I still need to check how ChangePasswordDialog currently offsets its boxes with 110-wide labels, so one rule in PlaceField reproduces both. PlaceOKCancel gets OK's position, the first tab index and the two handlers. It must put Cancel 81 pixels to the right of OK, at 307, and give it the next tab index, 15, to keep today's look.

Order matters for the Note field. The dialog makes textNote multiline with a vertical scroll bar and then resizes it to 274 by 60. That resize must still run after PlaceField, or the shared helper would shrink it back to a single line. The button handlers still have to be attached exactly once, now inside PlaceOKCancel. Moving Dispose to the base changes nothing at runtime, provided the base disposes components when disposing is true and then calls Form's Dispose, as the removed override did. The other dialogs switch to the same base in the same pass. Anything else in the project that inherits from or reflects over these classes probably needs a look.

A test should open ConfigLocationDialog and check every label and box: location, size, name and tab index should match the current values. It should also check that textNote is still 60 high and multiline, and that the buttons sit at (226, 238) and (307, 238) with tabs 14 and 15. Clicking OK should leave DialogResult at OK and write the location back. Clicking Cancel should leave it at Cancel and change nothing. Disposing the dialog should not throw.